Customs authority code properties, such as CustomsCode on the customs mark, wrongly fail validation for valid 5-digit and 8-digit codes. Only 2-digit codes pass. A code must be exactly 2, 5 or 8 digits, with nothing before or after. Every other length and any non-digit text must be rejected. This matters because real declarations carry 8-digit post codes and 5-digit codes. The commodity code and railway station code patterns have the same fault.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand RegularExpressionAttribute, it takes the first match and needs it to start at index 0 and cover the whole value. For "12345" the engine tries the alternatives left to right and succeeds first with [0-9]{2}, matching only "12". That match is shorter than the value, so the code is rejected. Nothing pushes the engine to backtrack into the longer alternatives. Any other validator that calls IsMatch directly on this pattern would go wrong the other way and accept text like "x12y"; that still needs a look.

Reordering the alternatives longest-first would help one consumer and not the other. Instead I wrap the alternation in a non-capturing group with ^ and $. That forces a whole-value match whatever the order or the caller. The same fix belongs on every property that copies this pattern, including the commodity code with \d{8,10} and the railway station (\d{5})|(\d{6}). Tests should show that 2, 5 and 8 digits pass, while 3, 4, 6, 7 and 9 digits and mixed text fail. Empty values are left to any Required rule.